The UcTrunkToChannel control's labels-visibility property reports the wrong value when the control or its parent is hidden or not yet shown. It reads back false even after the labels were set visible. It should return the state last requested, so callers can rely on it.

The property getter currently returns lblChannelName.Visible. In WinForms, reading a control's Visible reflects whether it is actually displayed, including its parents. So while the user control is hidden, or before its form is shown, the getter returns false even right after SetLabelsVisibility(true). Any caller that toggles or persists this setting gets a wrong answer.

I want the control to remember the requested state itself. I'll keep a private boolean, set it in SetLabelsVisibility alongside the label updates, and have the getter return it. The setter probably goes through SetLabelsVisibility, but that still needs a look. In the constructor, after InitializeComponent, I'll seed the field from lblChannelName.Visible, which at that point holds the designer's value. The field must be assigned before any label is touched, so it stays in sync whichever path is used. A test should hide the control, set the property to true, and assert that the getter returns true. It should also check that the default after construction matches the designer value.